Converting a Size between coordinate spaces with the Size overload of TransForm gives wrong results whenever the graphics transform includes a translation. With an offset of 10, a 5x5 size comes back as 15x15. A size is an extent, so it should be scaled and rotated but never shifted by an offset.

Right now the Size overload of TransForm puts the size into a single Point and runs it through graphics.TransformPoints. It then reads that point back as the result. TransformPoints applies the whole transform, translation included, so any offset gets added to the width and height. The existing comment even says so: 5x5 with an offset of 10 turns into 15x15. The fix I prefer is to transform two points, the origin and the corner at the size, and return their difference. That way the translation cancels out, and scale and rotation still come through.

There are edge cases. Under a rotation the difference can be negative or mixed in sign. Integer rounding of the two points can also differ by one. A test should set a translate transform and check that the size comes back unchanged. It should also check that a scale transform still scales the size. The comment needs updating to describe the new behaviour.